The sample catalog generators for televisions, cameras, MP3 players and games use confusing local names. There are prefixes like gv, c and t, a loop counter called ctlLoop, an array called availableInthings, a PascalCase local called PriceList, and an array of game genres named gvResolution. Because of these names the seeding code is hard to read and easy to misread. For example, it looks as if games are tagged with a screen resolution. I want the locals in these four generators to say what they hold. The generated data must stay exactly the same in shape, ranges and formats.

Each of the four generators, for televisions, cameras, MP3s and games, follows the same pattern. It declares a few lookup arrays, loops with ctlLoop from 1 while it is below 333, and picks values with random.Next. It then builds a description through String.Format and adds a CatalogItem with a padded ProductId, a cycling image name, Tags, UnitPrice and UnitsInStock. The logic is fine. The trouble is the naming. availableInthings is really a stock-count table. PriceList is capitalised as though it were a type or property. gvScreenTechs, gvResolutions and gvSizes carry a prefix that means nothing here. tRes and cDisk are cryptic. In the games method, the array of "arcade", "shooter" and the other genres is called gvResolution, and the chosen value is tRes, which misstates what the Tags field holds.

The fix is a pure rename within each method, and I'll use the same vocabulary in all four. Price tables become prices, and the TV method already uses that name. Stock tables become stock. Size arrays become sizes, matching the TV method. The TV technology and resolution arrays become screenTechs and resolutions. The camera's chosen resolution value becomes megaPixels, which is what its description calls it. The MP3 disk value becomes diskSize, and the game value becomes genre, drawn from genres. The loop counter becomes i. The alternative would be to pull the shared loop into one helper parameterised by prefix and description builder. The repetition suggests that, but it would change structure and make the review harder. I'll keep this to naming only.

Behaviour has to stay identical, so I have to be careful about ordering. Every random.Next call must keep its position and arguments, because that order decides which values come out. The camera format string keeps its arguments in the same order, with the size first and megaPixels second, since {1} and {0} are deliberately swapped and the existing comment describes that. I also mustn't shadow anything. Naming the camera's picked value megaPixels leaves the resolution array name free, so there's no clash. In the TV method, screenTechs and resolutions are new names at method scope and nothing else there uses them. The loop bound stays < 333 with a start of 1, so the ProductIds still run 0001 to 0332 as the comment says. The PadLeft call stays as it is, even though "0".ToCharArray()[0] is clumsy, because touching it is outside this task.

Since these are locals, nothing outside the methods refers to them. I'll still check that no other part of the file declares a conflicting i or prices within the same scope. I'll also check that comments mentioning the old names are updated. The existing comments talk about behaviour rather than identifiers, so they should probably still hold.

A test can't compare exact values, because a fresh unseeded Random is created on each call. It should instead pin down the invariants. Each generator returns 332 items. ProductIds run from the prefix plus 0001 to the prefix plus 0332. UnitsInStock values come from the respective stock table, and UnitPrice from the price table. Camera Tags match the megapixel figure in the description, MP3 Tags match the GB figure, and game Tags are one of the six genres and appear in the description. Image names cycle within 1..19.

If those checks pass before and after, the rename has done its job. The seeding code then reads as what it is, a set of per-category lookup tables feeding a counted loop.